The 2020 California EITC gives slightly wrong amounts. The phase-in and phase-out rates for each number of qualifying children (0 through 3) are odd, overly precise figures such as .448, .399, .33794 and .07596. They should be the round percentages the credit is built on: 45%, 40%, 34% and 7.65%. Every 2020 filer who gets the state EITC is affected, so the state credit and the refund come out a little off. The rates need correcting. The other parameters, including the 0.85 adjustment, bracket size and phase-out thresholds, should stay as they are.

The 2020 California setup fills `mEitcFormulas` with four `CreditFormula` entries, keyed 0 to 3 by number of qualifying children. Each entry sets `PhaseInRate` equal to `PhaseOutRate` and `IncomeBase` equal to `StartPhaseOut`. All four share `AdjustmentRate` .85, `BracketSize` 50 and `EitcFixedPhasedOutAt` 30000. The rates stored today are .448, .399, .33794 and .07596. Next to the round figures they are each a little below .45, .40, .34 and .0765, but not by one common factor, so they do not look like a deliberate scaling. They look like mistaken values, and they push every computed credit slightly low.

The fix is to replace the rates with the round percentages in all four entries. I am not touching `AdjustmentRate`. The state scaling probably lives there and is shared by every entry, so changing it to make up for bad rates would be wrong for all of them. I am also not leaving the rates alone and adjusting the credit somewhere downstream, because that only hides the cause.

The comment above the entries says `PhaseInRate` equals `PhaseOutRate` in every formula, so both fields must change together in each entry. Otherwise the phase-in and phase-out slopes would stop matching and the credit curve would get a step in it. The income bases (7920, 7920, 5642, 3757) and the other fields stay as they are. The keys stay 0 to 3 and each is added once, so `Add` still cannot throw on a duplicate key. `mLirAdjustment`, `mTentativeCredit` and `mPhaseoutThreshold` are unrelated and keep their values. The unit tests now pull `Form3514` and `Form540` from the 2021 namespace, so I still need to check that 2020-specific expectations aren't relying on the old rates through another path.

A test should pin the 2020 credit for each child count at an income inside the phase-in range. The expected value there is probably the income times the new rate times 0.85, rounded by the 50-dollar brackets. A second case near `StartPhaseOut` should cover the turnover. Any existing 2020 expected values will probably need updating, since they were built on the old rates.